The parking list decides which application is running by comparing ShellViewModel.GetApplicationIdentifier() to a bare 1. Nothing says that 1 means Miritor. The check should name the Miritor application so readers understand it and it stays correct if identifier values change.

Right now, when the parking list is built, AddParkingProperties gets the data manager's parkings, the user's position, and a flag. That flag is true only when GetApplicationIdentifier() returns 1. The literal 1 is a magic number. A reader has to know elsewhere that it stands for Miritor. If the numbering ever shifts, this comparison breaks quietly. The ApplicationIdentifier enum already gives names to these values, so I compare against ApplicationIdentifier.Miritor instead.

This should work only if GetApplicationIdentifier already returns ApplicationIdentifier, or something that compiles against it. I still need to check that, and confirm Miritor's underlying value is 1 so behaviour stays the same. Other places that compare the identifier to raw numbers probably need the same fix, so I want to search for them. AddParkingProperties and the Belgian P-card filtering and ordering that follow are untouched. A test should confirm the flag is true only when the application is Miritor.